Several backend behaviours are wrong, and the integration tests do not catch them. If a config is missing from the content store, loading never reports completion, so startup stalls instead of falling back to the bundled copy. User data saved while a save is in flight loses its visibility: the last call's public or private flag wins for everything queued, and a dictionary save throws away values already pending. A successful account link never raises AccountLinkingEH. GetTitleData can fail when the login payload carries no title data. All of these should behave correctly, and the tests should prove it.

At present the config loader logs an error for a config that is absent from the listing and then continues, but the name never leaves toload. Completion therefore never fires. On the user data side there is a single pending UserDataUpdate. Its IsPublic is overwritten on every call. The dictionary overload assigns the incoming dictionary in place of the pending one, so anything queued is dropped. OnLinkAccountOrDevice only logs. GetTitleData checks InfoResultPayload for null but not TitleData, so it probably throws on a login path whose payload lacks it.

For the backend I treat a missing config as loaded-but-unchanged by calling OnConfigDataLoaded with failure. That keeps the bundled text and still counts it as done. For user data I keep two pending batches, one public and one private, and the dictionary overload merges into the batch of its own visibility, with the new values winning. I could keep one batch and tag each key with a flag instead, but Provider.UpdateUserData takes one visibility per call. Two batches therefore match the transport, with the private batch sent after the public one once the callback returns. The link handler invokes AccountLinkingEH if it has subscribers.

The tests need a way to remove an object from the local store. I add a Delete helper next to Put on the store fixture. It uses the same local credentials and the "bat-content" bucket. In the existing config-override test I read the bundled boosters.json, delete it from the store before booting, and put it back in the finally block together with player.json. That way a failing run does not leave the store broken for later tests. The boot itself now has to finish with boosters missing, which is the regression this covers.

For user data I call the single-value overload with "first" as public, so a send goes out and later calls queue. I then queue "private" as private and "public" as public, and merge a one-key dictionary as public. After Engine.Run(1f) I read the local PlayFab server file, take the only account's UserData, and assert that "private" is stored as Private and "public" as Public. Under the old code the dictionary call would drop both before they were sent. One second of engine time is probably enough for both queued batches to flush, but that is worth watching if the test turns flaky.

In the Facebook test I subscribe a counter to AccountLinkingEH after reaching the menu and before tapping FacebookButton, then assert it is exactly 1. That checks the event fires once, not zero or twice. After FacebookServerLogin I assert that GetTitleData for "configs" plus ConfigsVersion returns an empty string rather than throwing. That test pins down the null-TitleData guard.